The hand-written part of KontoJahr does not sit well with the rest of the client proxies. Its method calls name their return types through CacheReturn and import the CacheClient.Direct namespace, while the other proxies are moving to one common way of naming return types. It also declares ServerClassName itself, even though the generated part of the same class declares it too. I want this file to use the same return-type naming as the other proxies. Every class-method and instance-method call should keep working as it does today, and the class name should come from one place.

Every wrapper in this partial class works the same way. It gets a method signature from the connection, sets a return type, adds any arguments, and runs the call. Class methods go through CacheObject.RunClassMethodS with ServerClassName. Instance methods go through this.RunMethodS. Afterwards the wrapper reads the typed return value. The return type is set with CacheReturn.CacheStatus, CacheReturn.String or CacheReturn.Binary. The file also imports InterSystems.Data.CacheClient.Direct, probably just for that enum. Across the other proxies the same idea is written several ways: CacheType.CacheStatus in Artikel, BinarySignatureNode.TYPE and friends in the generated KontoJahr part, and CacheReturnType in the Preis-related file. The other proxies are being moved to ClientTypeId, so this file has to follow or it is the odd one out.

The mapping is one-to-one. CacheStatus becomes ClientTypeId.tStatus, String becomes tString, and Binary becomes tBinary. Nothing else in the wrappers changes. The arguments, the method names passed to RunMethodS and RunClassMethodS, the casts to the return value classes, and the comments about force flags and nullable arguments all stay as they are. The comments in the generated part spell out the real risk: the return type and the cast must agree, or the cast fails at run time. So for each call I check that a status return still pairs with a status cast, a string return with a string cast, and a binary return with a binary cast. A plain search-and-replace is fine, but I read each site, because a slip here only shows up when that method runs.

ServerClassName needs its own decision. This file declares it as a public const, and so does the generated part of KontoJahr. Two members with the same name in two parts of one partial class do not compile. The generated part is dropping its copy as well, so the constant has to come from a single definition elsewhere. I still need to confirm where that is, probably a shared base or another generated part. The class-method wrappers here still pass ServerClassName to RunClassMethodS, so it must resolve to exactly "FenreRa.KontoJahr". The Artikel comment warns that a mismatch only shows up when a method runs, so I check the value, not just that the build succeeds.

Once the enum is gone, the Direct using should have nothing left to serve. I'll check that no other identifier in the file still depends on it before I drop it. System.Reflection and CacheTypes stay, since the signature and return value types live in CacheTypes.

One alternative is to add a local alias that maps the old CacheReturn names onto the new identifiers, which would leave the call sites alone. That keeps two vocabularies alive, and the other proxies are being moved to the new names directly. Editing the call sites keeps everything aligned and easy to search.

The tests should pin down the return types of a few methods: a status-returning validator such as MwstFaktorIsValid or NaturalbezugSollKontoIsValid, a string getter such as MwstGetObjectId, and a binary getter such as NaturallohnSollKontoGetObject. Each call should return without an InvalidCastException. Both overloads of each getter should still behave differently depending on whether force is passed, and the class-method calls should reach the server class by name without an open object.